The console examples no longer compile against the current CalvoRia.OpenSsl library. Its enum members have been renamed to .NET-style names, so calls that pass KeyLength.Length_1024, OpenSslRsa.Padding.No_Padding, CipherAlgorithm.AES256, HashAlgorithm.SHA1 and similar names all fail. The sample code should build again and show the library as it stands today: RSA key generation, RSA padding choice, and symmetric encryption with AES and Blowfish. Each example should keep the same algorithms, key sizes and padding choices it uses now. The examples are what users copy from, so broken samples undermine the library.

This RSA example generates a 1024-bit key pair with KeyLength.Length_1024. It wraps a symmetric key with OpenSslRsa.Padding.No_Padding and encrypts and decrypts a file with CipherAlgorithm.AES256. The library now exposes these values under new names. For this file they are KeyLength.Length1024, OpenSslRsa.Padding.Raw and CipherAlgorithm.Aes_256. The old identifiers no longer resolve, so the example fails to build.

The fix is a plain rename to the equivalent member at every call site. I could add aliases or obsolete members in the library to keep the old names working. That would leave the samples teaching names the library is moving away from, so I update the samples instead. Meaning must not drift. No_Padding maps to Raw, and the encrypt and decrypt calls must both use it, because the comment insists the padding match on both sides. AES256 maps to Aes_256 in both EncryptFile and DecryptFile. The mixed naming, Aes_256 next to Length1024, looks odd, but it is what the library uses, so I copy it exactly.

The same renames are needed in the other samples. They also cover KeyLength.ONE_K and Length_2048, Padding.PKCS1_PADDING to Pkcs1, BF_CBC to BlowfishCbc, and HashAlgorithm.SHA1 to Sha1. Other example files probably still use old names and need a look. Comments that mention "AES128, AES192" as prose can stay as they are. The real check is that the whole examples solution compiles. A round-trip run should also confirm that Decrypted.txt matches Input.txt, which shows that each renamed member keeps its old behaviour.